Several small boolean helpers in Module1, such as IsNativeDllMainCalled, IsNativeDllMainAttach, IsSafeForManagedCode, NeedsInitialization and IsLockInitialized, compute a condition and then send it through an int, cast it to byte and compare it with zero before returning. The lock-setup routines also compare InitializeLock() against true or against a local flag. This indirection hides simple logic and makes the startup and teardown code hard to read and review. The helpers should state their conditions directly as booleans. Every method must return exactly what it returns today.

Today each of these predicates works out a comparison, turns it into 1 or 0 with a conditional expression, stores it in an int, casts it to byte and tests it against zero. For IsNativeDllMainCalled that means __native_dllmain_reason != uint.MaxValue, folded into an int and unfolded again. IsNativeDllMainAttach and IsNativeDllMainDetach do the same thing inline. IsSafeForManagedCode does it three times, once for each of its two early-return checks and once for its final result. The int only ever holds 0 or 1, so the byte cast truncates nothing, and the whole round trip is an identity on the underlying bool. The ceremony adds no behaviour, only noise.

The fix is to return the comparison itself. I can keep the [return: MarshalAs(UnmanagedType.U1)] attributes as they are, because they govern how the bool is marshalled at the boundary. I do not need an int in the method body to get that one-byte representation. In IsSafeForManagedCode I keep the named locals, dllMainCalled and vcclritCalled, but make them bool. The names document what the two early returns mean, and the order of checks stays as it is, so evaluation order and the early returns do not change. I keep the final condition, __native_dllmain_reason != 1 && __native_dllmain_reason != 0, exactly as written.

NeedsInitialization deserves care because it calls hj() and hk(). Those may have side effects, and I am not sure what they do. Returning the same || and && expression directly keeps the short-circuit order intact: hj() first, then !er, then hk() only if the first group is false, then the remaining checks. The ternary wrapper never changed which operands were evaluated, so dropping it is safe. IsLockInitialized simply becomes GetLockObject() != null.

In _initatexit_m a local flag set to true is compared with InitializeLock(), and _initatexit_app_domain compares with true directly. Both reduce to if (InitializeLock()). This assumes InitializeLock returns bool, which the == true comparison strongly suggests. If it were a bool?, the comparison would mean something different, so I should confirm its signature before changing it. The comment saying the method "returns 1 only when the lock is available" describes the int result and can stay. Nothing outside these methods needs to change, since the signatures are untouched, though I should check that no caller relied on the local flag.

Tests should pin the truth tables. IsNativeDllMainCalled and IsNativeVcclritCalled should be false exactly when their reason field is uint.MaxValue. Attach should be true only for reason 1 and Detach only for reason 0. IsSafeForManagedCode should return true when dllmain_reason is uint.MaxValue, true when vcclrit_reason is set, and otherwise false for reasons 0 and 1 and true for other values. NeedsInitialization should keep its short-circuit behaviour with respect to hj and hk. The atexit initialisers should allocate only when InitializeLock reports success.